Box-count fields such as totalxh and goodsxh, written as "number/quantity", are tidied by dropping trailing zeros. This is right for "1.00/19.00", which becomes "1/19". But it also mangles whole numbers: "10/20" comes out as "1/2", a wrong figure on the output. Whole-number parts must keep their zeros. Decimal parts should still be shortened as they are today.

Right now each side of the split on "/" runs TrimEnd('0') and then TrimEnd('.') with no check first. For "1.00" that yields "1", which is fine. For "10" or "100", which have no decimal point, the zeros stripped are real digits, so the value shrinks by a power of ten. The comment above the block even records the "10/20" to "1/2" result as known behaviour. My fix is to trim only when the part contains ".". A part without a decimal point stays as it is. I would rather guard on the dot than parse each side as a decimal and reformat it. Parsing would bring in culture and format questions, and it would change how odd or non-numeric input is handled. The string guard keeps everything else exactly as it is. The same logic is copied for totalxh and goodsxh, so both places need the same change, and the comment needs updating.

Some edge cases. "10.0" still becomes "10", because the zero before the dot survives once the dot is trimmed. "0.00" probably ends up as "0", the same as today. Only arr[0] and arr[1] are used, so anything after a second "/" is still dropped. A test should check that "10/20" stays "10/20", "1.00/19.00" becomes "1/19", "10.50/20" becomes "10.5/20", and a mix like "100/2.0" becomes "100/2".